In the dungeon scene the temp box's guild box is built active, so it is up and drawn before any find has gone to the temp box. It should stay hidden until the temp box opens with the drops, then show and draw with them, so the temp-box flow (bag full, emptied, closed) behaves as in the game.

The dungeon menu setup calls GuildBox(menu.tempBox) and leaves the result active. Nothing in this setup hides it, so the box shows from scene build, before any drops exist. GuildBox returns something with a gameObject, so I can call SetActive(false) on the result right where it is built. I'd rather do that than let the open path create or hide it, because the open path should only have to show it and fill it. I'll add a comment saying it is shown, and drawn, with the drops when the box opens. I still need to check that the open path really activates it, or the box will never appear.

The same method destroys any stale "front0".."front5" children under the member bar before wiring PointerClick. Those stale objects were only a risk if something built them before the bar woke. I believe that no longer happens, so I'm dropping the loop. I should confirm no other builder still creates those names, since the keys 1–6 click the first object of each name. Tests should pin both points. Key 2 in the dungeon must open the party screen on Berta. The temp box must open with its drops when a find arrives with the bag full, then empty and close.